The client record sheet button on this care page checks the wrong selector, so it complains or misbehaves depending on the "ellátásban részesülő" field rather than the cared-for person. Separately, the household table build crashes when no household member matches the filter. Both should work correctly.

GetUgyfelTorzslap guards on TextBoxInPairsUgyfelID.TextId being non-empty, but on this page the record sheet that matters is for the cared-for person, selected through TextBoxInPairsApolt_ID. I switch the guard to that control and reword the fallback message to "Nincs kiválasztva ápolt személy!" so the user knows which field to fill. The command body inside the guard probably also reads an ID parameter. I need to check that it takes the same control, otherwise the guard and the query would disagree.

In the household block, t1 is a LINQ query over rows where Fogyegyseg is non-zero or RokoniagID is set. It is never null, so the null check always passes. CopyToDataTable then throws when the sequence is empty. Testing t1.Any() instead skips the copy when there are no rows. A test should cover an empty-match household and confirm no exception is raised and the loop is skipped.